The component status lookup shows the wrong status name, or none at all. The status dictionary is keyed by each row's position in the status table instead of its actual CODE, so looking up a component's status code only hits the right name by coincidence. Lookups should resolve by the real code, and readers should never see a half-built or emptied dictionary while it is being refilled.

Today GetStatusDic clears StatusTable and then adds each CODENAME under its row index as a string ("0", "1", …). The lookup method, however, searches StatusTable by iStatusCode trimmed as a string. So a code like "5" maps to whatever name happens to sit in the sixth row, not the row whose CODE is 5. The doc comment even admits the positional keys. There is also a subtle bug: k only advances inside the ContainsKey branch, which is harmless for unique indices but wrong once keys can repeat. The same pattern appears in another form that also has a GetStatusDic, so I fix both the same way.

I key by table.Rows[k]["CODE"] trimmed, so it matches how the lookup trims iStatusCode. On duplicate codes I keep the first name, and I increment k on every iteration so the row index stays aligned with the CODENAME enumeration. Rather than clearing the shared StatusTable in place, I build a fresh local dictionary and assign it at the end. Readers take a local copy of the reference before checking Count and ContainsKey, so they see one consistent dictionary and never an empty or partial one. A test should feed rows whose CODE values differ from their positions, include a duplicate code and padded whitespace, and check that the lookup returns the name for the actual code.